The initialize form no longer compiles against the reworked FTDI wrapper and the reader control library. It still uses the old status code name, the old device-listing call, the old way of getting port IDs, and the old reader members for shutdown, connection state and antenna selection. Port the form to the current APIs without changing what it does. Closing the form must still save the module configuration and release the reader, and the scan button must still connect or disconnect. Without this the application cannot be built or used to set up a reader.

The form has two places that talk to FTDI directly. The device-info routine counts devices with GetNumberOfDevices and then lists them. LoadDeviceList fills PortComboBox with port IDs and then appends the serial numbers of devices whose ID is &H4036001 or &H4036015. Each of these seeds a status with FTDI.StatusCode.FT_OK and lists devices through FTDI.GetDevices. In the wrapper the other forms now use, the success value is StatusCode.Success and listing is GetDeviceList. frmDuplicate already calls FTDI.GetNumberOfDevices and FTDI.GetDeviceList, and that is the shape I follow here. The port IDs in LoadDeviceList came from FTDI.GetAllDeviceIds, and I take them from MercuryFactory.GetPortNames instead. That call still returns a String array, so the sorting and the appended serial numbers behave as before.

On the reader side, Reader.Shutdown, Reader.Connected and Antennas.Port1 belong to the old control. The new M5eControl implements IDisposable, so releasing the reader on close becomes Reader.Dispose(). frmDuplicate does the same with mRdrMgr.Dispose(). The connection check becomes Reader.IsConnected. For the antenna I use Antennas.Antenna1, the value frmDuplicate now assigns. The Disconnect(1000) call, the region choice and the Connect call stay as they are. The UI still updates only through ConnectionStatusChanged.

There are two smaller points. In the count call, the status variable passed in was stsRes2 while stsRes was set up beside it. I pass stsRes so each variable has one job: stsRes for counting and stsRes2 for listing. I only change the initial value of each, and what the failure branch does with them stays the same.

SaveSettingsOnClose and HandleConnectClick are declared with the right signatures but carry no Handles clause. I add Handles Me.FormClosing and Handles ScanButton.Click so they are tied to their events in this class. I could instead keep them unhooked and rely on whatever AddHandler wiring exists. But the declarative form survives designer regeneration and shows the binding where the handler lives. Before adding the clauses, I need to look for any existing AddHandler for these two methods, in the designer file or in the form's load code. If one exists, the handler would run twice. For the close path that would mean saving twice and disposing twice. For the scan button it would mean connecting and then immediately disconnecting.

Edge cases are mostly unchanged. An empty device list still makes the info routine return Nothing. If the count fails or is zero, it also returns Nothing. In LoadDeviceList the last matching serial number appended still ends up selected. Dispose is only reached behind the existing IsNot Nothing check. I have not confirmed how M5eControl behaves if IsConnected is read or Connect is called after Dispose, and that probably needs a look if the form can be reopened.

A test should show that closing the form stores AutoConnectCheckBox's state in ModuleConfiguration.AutoDetect and disposes the reader exactly once. One scan click should toggle the connection exactly once, and a failed Disconnect should leave the controls in their connected state. The combo box should list the sorted port names and then the matching serial numbers. Enumeration with no devices should return Nothing.